The migration step that carries projects into the 2023.09 format no longer builds against the current enum and helper definitions, and it recomputes object data for the wrong kind of mechanical system. Only rotary systems, the ones whose rotary table holds the objects editor, should have their stored object data recomputed; every other model type keeps its data unchanged. A mechanic whose system definition cannot be resolved should be skipped rather than crash the migration. This matters because older projects must open and migrate cleanly and keep correct load data.

Today the step maps a control mode and performance level to a performance constant by switching over `ControlMode` and `PerformanceLevel`, and later loops over mechanics to recompute their `KeyObjectData`. The switches use member names that the enums do not have any more: `VoltageFrequency` is now `V_f`, and `XLow` and `XxLow` are spelled `Xlow` and `Xxlow`. `ControlMode` is also probably ambiguous now, because the file imports the `V2023_09VersionObjects` namespace alongside others that may declare a type with that name. I plan to add a using alias that points `ControlMode` at the 2023.09 version object explicitly. Using the frozen version object matches how the other migrators pin `ObjectData` and `MotionProfile` to their versioned copies, so the migration does not drift when the live enum changes.

The mapping itself does not change. Servo still keeps only XLow, Medium and High, vector still keeps XxLow, XLow and Medium, V/f still keeps XLow and Medium, and anything else still falls to `PerformanceConstants.Undefined`. I am only renaming the cases, not touching the constants they return, so the results stay the same for every level.

The real behaviour fix is in the mechanics loop. It currently asks `mechanic.GetMechanicalSystemDefinition(loader)` and recomputes only when the model type is `ModelType.Width`. That targets the wrong systems. The objects editor lives on the rotary table, so `ModelType.RotaryModel` is the type whose object data needs recomputing. I will resolve the definition through `GearPropertySetter.GetMechanicalSystemDefinition(mechanic, loader)` and read its model type through a null-conditional. Then a mechanic with no resolvable definition simply fails the comparison and keeps its stored data, instead of throwing. I should check that this helper really returns null for unknown systems rather than throwing. I also need to look at whether the per-object recomputation inside the loop assumes anything width-specific that no longer holds for rotary data.

Other migrators need the same kind of renames, such as `Sphere_12` to `MassPoint`, `Unknown` to `UNKNOWN`, and the `value:` argument name, so I will build the whole migration chain together. A test should run the chain from 2023.06 to 2023.09 on an in-memory graph. It should assert three things: that a rotary mechanic's object data is recomputed, that a non-rotary mechanic's JSON stays byte-identical, and that a mechanic without a definition passes through without an exception. A second case should pin the performance mapping for each control mode, including a level that falls back to Undefined.